The Remark tests for the JD SOP order job are duplicated. There is one test that re-sends the waybill of a YDA order. There is a second, almost identical test that does the same for an STO order and checks logistics_id 470. The sibling suite has the same pair for JDE with 2087. Each extra carrier we want covered means another copy-pasted test method. I want each success-case Remark scenario written once, with the carrier cases listed alongside it. Coverage should stay as it is: YDA gives 1327 and STO gives 470.

This file has two Remark success tests that differ only in their data. The first creates an order with waybill YD0001 and carrier YDA, stubs 360buy.order.sop.waybill.update to return code 0, and runs the JDBSX Order Remark job. It then asserts the exact parameter JSON with logistics_id 1327 and checks for the "JDSOP重新标记快递号成功|" log line. The second does the same with STO0004 and STO and expects logistics_id 470, but it leaves out the log assertion. The other suite has the same duplication for its JDSOP run, using JDE0004 and 2087.

The simplest fix is to turn the YDA test into an xUnit Theory that takes waybill, carrier and logisticsId, and to move the STO case into a second InlineData row. The expected JSON is built by concatenating those parameters. That keeps the key order exactly as before: logistics_id, order_id, trade_no, waybill. I will keep the method name RemarkSendsTheWaybillOfTheOrderAgain and delete RemarkSendsTheLogisticsIdOfAnSTOOrder. I am not pulling in the EMS rejection test that sits between them, because it checks a failure path with a refused message and a mail, so it doesn't fit the same shape. I add a short comment on the STO row saying it is one of the carriers GetExpressCodeJDSOP writes besides YDA, SFE, EMS and CHP, so a reader knows why that row is there.

The merged STO case now also asserts the success log line, which it did not check before. I expect that to pass because the code path is the same, but it is slightly stricter than the old test. The first row stays the same as the old YDA test: YD0001, YDA, 1327. The NewID deal and the trade_no prefix "R" are unchanged, so the shape of the JSON does not move.

The sibling suite gets the same treatment, with a JDE row replacing RemarkSendsTheLogisticsIdOfAJDEOrder. Together the theories should pin down the per-carrier logistics_id mapping for both job names: JDBSX with YDA and STO, and JDSOP with YDA and JDE. They should also confirm that the success log appears for every carrier.